The data-check helpers that log missing key fields, mismatched column and property lists, and row errors are hard to read and maintain. Their parameters carry names that say nothing about their role, such as def, cust, init, caller, param, selection, last, second and pool. One method even needs a comment to explain which list is which. The summary comments repeat these names. I want every parameter to say what it holds, and the comments to match, so readers no longer have to trace call sites to understand the checks. Behaviour and log output must stay exactly as they are.

The three DoIdFieldReceived overloads, DoSameFieldListCheck, DoDirtyCheck and the private WriteLog all carry the [Conditional("DEBUG"), Conditional("TRACE")] attribute, and they already do the right thing. The DataTable overload collects column names, and the SqlDataReader overload reads names by index from 0 to FieldCount without advancing the reader. Both hand off to the list overload. That overload logs each non-empty id field the columns lack, comparing with StringComparer.OrdinalIgnoreCase. DoSameFieldListCheck builds a "lack" list (model fields not received) and an "extra" list (received columns with no property), and logs each list only when it is non-empty. DoDirtyCheck returns early unless HasErrors is true, then logs each RowError with the table name.

The trouble is the names. In the list overload, "param" is the received columns and "selection" the id fields. In DoSameFieldListCheck, "last" is the model name, "second" the columns and "pool" the fields, and an inline comment exists only to explain that. The DataTable is called "def", the reader "init", and WriteLog's message "init" as well. The id-field list is "cust" in one overload, "caller" in another and "selection" in the third, though it means the same thing in all of them. The summary on the list overload quotes "selection" and "param", so the comment only makes sense with those odd names.

I plan to rename rather than restructure. The DataTable becomes table and the reader becomes reader. The id list is idFields in every overload, so the three signatures match. DoSameFieldListCheck takes modelName, columns and fields, and WriteLog takes msg. With these names the inline comment can shrink to a short note that columns are the received ones and fields the model's properties. The list overload's summary can then refer to idFields and columns directly. I am leaving the logic alone. Merging overloads or changing the lack/extra computation would mix a behaviour change into a readability change. The log strings keep their current text.

The callers in the converter classes use the same kind of opaque names. DbConvert.DataTableToList has "reference" and "token", DataRowToModel has "reg", and SetPropertyValue has "first" and "helper". The SQLite and MySQL helper classes have task, pred, spec, cust and similar. I will rename those in the same pass, mostly to table, row, reader and keyName, so the names passed into DoIdFieldReceived match across the code. RowToModel's second parameter becomes cols, matching the local it receives.

The one real risk is named arguments. A call such as DoIdFieldReceived(selection: ...) would stop compiling. The Conditional attribute does not help here, because the compiler still binds the call before dropping it in other builds. I need to search the solution for named arguments on these methods and on the renamed converter methods. Nothing is virtual or part of an interface, so overriding is not a concern. Positional callers are unaffected.

Tests should pin down that behaviour is unchanged under a DEBUG build:
- A missing key field is logged once.
- A key field that differs only in case is not logged.
- An empty or null entry in the id list is skipped.
- DoSameFieldListCheck logs the lack and extra lines only when each list is non-empty, and names the model.
- DoDirtyCheck logs nothing for a clean table and one line per errored row otherwise.
- The reader overload leaves the reader at its original position.